Two things in the bakery order and customer data are wrong. First, removing a cream or topper from an order does not clear it. RemoveCompleteRequest writes the given index into the slot, just as adding does, so the item still counts as ordered. Second, boy customers walk in using the girls' link-walk and girls' standby clips. The fix should make removal actually clear the choice, and give boys walks without girls' clips that end in their own standby.

Right now RemoveCompleteRequest handles Cake_Topper and Cake_Cream by assigning m_SingleCategory[category] = index. For these two categories that is exactly what the add path does, so after an add and then a remove of index 3, GetCompleteRequest probably still reports 3 as chosen. Since 0 means nothing chosen, removal should reset the slot to 0. It should only do that when the slot currently holds that index. Resetting unconditionally would wipe out a different cream the player chose later, and that would break the "index not present is ignored" rule that the list categories already follow. I need to update the doc comment to match.

For Custom_Boy, the walk list in the custom-walk switch borrows CA_Bakery_GirlsLinkWalk and CA_Bakery_GirlsStandby. The boys have no link-walk clip of their own, so I'll replace it with another CA_Bakery_PlayerWalk. The last entry becomes CA_Bakery_BoyStandby, so the walk hands off into the same clip that GetCustomStandyAni returns for boys. That is worth checking. Tests should do three things. Add and then remove on both single categories and assert the item is gone. Assert that no clip in the boy's walk has a name starting with "bakery_girls_". Assert that the last clip is the same object as the boy standby.